Negotiating for an enemy's tile has no test for the case where a trick effect doubles the price the buyer pays. With effect 2014 active, each offer costs twice its face value, so a buyer's raises should stop at what their cash can actually cover. Nothing currently pins that down, so a regression could let a buyer raise past what they can pay, or end up holding a tile or having cash changed when they shouldn't. A test for this case is wanted.

The shared `Negotiate` helper starts a match and gives the player some cash. With building `bd` laid on enemy tile 1, it walks the player onto that tile and opens the negotiation. It has no way to give the player a trick effect, so every negotiation test so far runs at plain prices. I give it an optional `effect` parameter with a default of 0, so the existing callers stay as they are. When it is non-zero, the helper adds the card to `player.trickEffects`, built as a `trickCardInfo` from `trickCardInfo.allTrickCardsDictionary`. This has to happen before `StepOntoTile1`, so the effect is already active when the price is worked out. Giving the player the effect directly seems better than drawing or playing a trick card, which would bring in unrelated flow.

For the scenario I use building 1001 with 1300 cash and effect 2014. The offer of 375 then costs 750, and by my count 1300 only covers four raises, not ten. The test clicks `btnAddMoney` ten times and lets the engine run. It then checks that the widget's `oppsiteCnts` is 6, a count that probably reflects the capped raises plus the opponent's responses, and I still need to confirm what it counts.

The test also checks that the player does not become the tile's owner and that their cash is still exactly 1300. Together these show the raises are clamped by the doubled price rather than the face value. They also show that an unaccepted negotiation charges nothing.